StepReportTests keeps its own private Find and Click helpers that only forward to the shared helpers in WizardTests. In the same file, some calls go to the local copies and others are written as WizardTests.Click. The test file should rely on the shared helpers directly so there is one source and one style of call.

Right now StepReportTests declares a static Find<T> that just calls WizardTests.Find<T>, and a static Click that finds a Button by name and calls PerformClick. Most of the file calls these local wrappers. The last test also calls WizardTests.Click directly for btnNext, once inside the CountMessages lambda and once on its own. So there are two Click implementations in play, and they could drift apart. I'll delete both wrappers and add a using static for Telnoro.ReportPrint.Tests.WizardTests. Then the unqualified Find and Click calls across the file bind to the shared versions without touching each call site. That beats qualifying every call, and it beats keeping thin wrappers.

For this to compile, WizardTests.Find and WizardTests.Click have to be static and accessible from this class. Find already is, since the wrapper calls it. I'm assuming Click is too, because the file calls WizardTests.Click directly. The two explicit WizardTests.Click calls become plain Click for consistency. I'm leaving WizardTests.CountMessages qualified, although the using static would also allow it unqualified. The local Tab helper stays as it is. Its body still needs a check that it resolves against the imported helpers. The tests' behaviour should not change, so the existing assertions cover it. The message count of 1 and the IsDisposed checks should still pass.